When a saved profile's MySQL server, database name, user name or password contains a ';' or '=', the connection string that is built from it breaks or gets misread. Any such value should reach MySQL unchanged, so that the profile connects as the user entered it.

ConnectionStringGet decrypts the stored password. It then joins Server, Database, Uid and Pwd with string.Format into "key = value;" pairs and appends "Port=...;" when a port is set. Nothing is quoted. A password such as "a;b=c" therefore ends the Pwd value early, and the rest is parsed as further keywords. The fix is to build the string with MySqlConnectionStringBuilder, setting Server, Database, UserID and Password as properties. The builder quotes each value itself. Hand-escaping would mean reproducing the driver's quoting rules, and the builder already owns them.

The port stays optional. I set it through the indexer as connectionString["Port"] = p_Profile.Port, because the field holds a string. Only the builder's ConnectionString leaves the method, so callers still get a string. The settings dialog builds the same kind of string twice, once with a database and once without. Those two places need the same treatment so that they behave the same. A test should connect with a password that contains ';' and '=', and should check that each value comes through intact.